The dashboard service names the date-range and money value objects by their full namespace path in several places. This makes the weekly, monthly and inventory-valuation calculations noisy and harder to read than the rest of the file. I want those references written in the same short form used elsewhere, with no change in behaviour: same ranges, same totals, same valuation. This is purely a readability cleanup.

Right now the sales comparison code builds its week range with `RalteRel.Core.ValueObjects.DateRange.ThisWeek(today)`. It builds the previous week by constructing a `RalteRel.Core.ValueObjects.DateRange` shifted back seven days, and the month range with `RalteRel.Core.ValueObjects.DateRange.ThisMonth(today)`. The inventory valuation wraps its summed quantity-times-amount in a fully qualified `RalteRel.Core.ValueObjects.Money`. Nothing is wrong with the logic. The long prefixes just bury the interesting parts, such as the seven-day shift and the currency argument, and they don't match how other types are referenced.

I'll shorten these to `DateRange` and `Money` and leave the arguments and surrounding logic alone. That only compiles cleanly if `RalteRel.Core.ValueObjects` is already imported in this file or through a global using. I believe it is, since I'm touching only this file, but I'll confirm it. I also need to check for an ambiguity. The full qualification may have been there because another `DateRange` or `Money` is visible here, for example from a DTO or a framework namespace. If so, the short name would either fail to build or quietly bind to the wrong type, so I'll check that the names resolve to the core value objects. Because the behaviour doesn't change, the existing dashboard tests should pass unchanged. They are worth running, especially those covering the week, previous-week and month totals and the inventory valuation.